The drag boundary clamping in clickDragMainMenu is hard to read. Each of the four axis checks copies the limit into a throwaway local and uses a differently numbered Vector3 temporary. The clamping should read plainly, with behaviour left exactly as it is now.

After the drag move, the code checks transform.position against boundry_x_min, boundry_x_max, boundry_y_min and boundry_y_max, one axis at a time. When the position is out of bounds, it copies the limit into a local such as x or y2. It then copies the position into position, position2, position3 or position4, sets one component and writes the vector back. The extra float adds nothing. The numbered temporaries exist only because the names collided, and since each block is its own scope they don't need to. I'll assign the boundary straight to the component and use a single name, position, in every block. The structure stays as four independent ifs, each reading transform.position fresh, so the sequential per-axis clamping and the order of checks stay the same.

I'm not folding this into a Mathf.Clamp call or one combined vector write. That would be tidier, but it shifts the write pattern to transform.position, and the aim here is a pure readability pass. The comments around the block stay untouched. The same kind of renaming is happening in the inventory bar and map point scripts. A useful check is that a position past each limit ends up exactly on that limit, and an in-bounds position is left alone.